When flash animation is turned on for an arc and a speed is chosen under the Flash settings, applying the properties loses that speed. The arc ends up with the value from the separate FlashSpeed row instead. The speed chosen under Flash should be the one the arc keeps while flashing.

When flash is selected, the apply code sets FlashAnimation and stores GetFlashSpeed of Flash.Speed into the shape's FlashSpeed. The else branch has no braces, so only the FlashAnimation = false line belongs to it. The next statement, which assigns GetFlashSpd of the FlashSpeed row, runs on both paths. On the flash path it overwrites the speed that was just stored. The indentation suggests the author meant it for both cases. I am wrapping both statements in braces so the FlashSpeed row sets the speed only when flash is off. That matches the convention the pie loader now relies on: while FlashAnimation is true, FlashSpeed holds Flash.Speed and the FlashSpeed row shows No Flash.

The arc's own load path probably needs the same treatment, so that a stored Flash.Speed is not shown back in the FlashSpeed row. I still need to check that. A test should apply an arc with flash on and a chosen Flash.Speed and confirm the shape's FlashSpeed matches it. It should also confirm that with flash off, the FlashSpeed row value is the one used.